The "select" action handler calls the item it is about to focus `toggleItem`, which is a leftover name that misleads anyone reading it. Asset lookup also mixes `this.assets` with bare `assets`. This is a readability cleanup in which behaviour must stay exactly the same.

The branch that handles "select <name>" strips the seven characters of "select " and looks up the item in `menu.itemsKeyed`. It then records the current `menu.selectedItem` as the item's `prevFocus`, moves focus, makes it the new `selectedItem`, and calls `menu.show` if it isn't visible. The local variable is still named `toggleItem`, probably copied from a toggle handler. A reader could easily think this branch toggles visibility when it actually selects. I'm renaming it to `selectItem` throughout that block. A rename within one local scope can't change behaviour, as long as I catch every use, including the `prevFocus` assignment and the `menu.show` argument.

In the image-loading code, the `ContainsKey` check uses `this.assets` while the very next line reads bare `assets`. Dropping the `this.` makes the two consistent. That is fine only if no local or parameter named `assets` shadows the field there, so I'll check. I'm doing this alongside similar tidy-ups in the menu class (named `TouchEvent` constants, inlining the constant scale variable). No new test is needed beyond confirming that select and asset loading still behave as before.